The application-object sources still declare and import the `_3S.ElreVia.*` namespaces, but the libraries they depend on now live under `PELTELOR.ElreVia.*`. This file and its siblings need to move to the new root namespace so the project builds against the renamed assemblies and their callers resolve.

This file opens with `using` directives for `_3S.ElreVia.Core`, its `Objects`, `Components`, `Online` and `Documents` sub-namespaces, and for `DeviceObject`, `Controls`, `Refactoring` and `Utilities`. It also declares `namespace _3S.ElreVia.ApplicationObject`, which holds the internal `Helper` class. The dependencies are now published under `PELTELOR.ElreVia`, so every one of those imports fails to resolve. Code that imports `PELTELOR.ElreVia.ApplicationObject`, such as the new tests, cannot see these types until the declaration changes too.

I'm only swapping the root prefix and keeping each sub-namespace as it is. I'm not adding aliases or keeping both names, because the goal is one namespace everywhere. The sibling files in this namespace have to change the same way. One of them moves from `Core.Control.Commands` to `Core.Commands`, so a plain prefix replace isn't always enough and each import needs a check. Assembly names can differ from namespaces: the new test still loads `_3S.ElreVia.TaskConfigUtilities`. A build plus the tests that import `PELTELOR.ElreVia.ApplicationObject` should confirm everything resolves.